Credentials in the parsed print-point data come out wrong when the number is long. Ten BCD bytes can hold a 20-digit credential, but large values are not converted faithfully. The full 20-digit credential must be reproduced exactly, zero-padded to 20 characters, so the right credential is matched.

Right now the ten bytes read into paramByte, filled in descending index order, go through one Util.BCDtoInt64 call, and the result is padded to 20 characters. A 64-bit integer cannot hold every 20-digit number; its largest value has only 19 digits. So credentials with high leading digits probably overflow or come out garbled. The padding cannot repair that. I'll split the buffer into two 5-byte halves, each worth up to 10 digits and well inside Int64, and convert each one separately. The bytes go in reversed, and BCDtoInt64 is fed the whole buffer today, so paramByte[0..4] is probably the low-order half; I should confirm the byte order Util.BCDtoInt64 expects.

The low half must be padded to 10 digits so zeros in the middle survive. The high half stays unpadded because the final PadLeft(20) fills it. If the high half is zero, it yields "0" plus ten digits, and padding still gives a correct 20-character string. I'd like tests for an all-nines credential, for one with zeros at the start of the low half, and for a short credential.